Callers across the codebase request data-set locks using a jumble of different spellings: DataSetLock.WRITE, DataSetLock.LockMode.READ, EventType.WRITE_EVENT, AcquireLockType.SharedReadWrite, AccessMode.ReadWrite, Value.READ|Value.WRITE, and others. Readers cannot tell which modes really differ, and it is easy to pick the wrong one. Every lock request should name its mode one single, consistent way, as either read or write.

In this ligand analysis code, the table, owner.minusTable, analysisDataSet and resultsDataSet locks all pass DataSetLock.WRITE to Lock. Other callers spell the same request in many other ways. Some use nested enums (DataSetLock.LockMode), some use instance members (heaterAdData.Write), and some use what look like event or flag types (EventType.WRITE_EVENT, DataSetLockFlags combinations). With this many names, it is unclear whether "SharedReadWrite" or "ModifyProtect | NoValueUpdatedEvent" means anything beyond plain write. I am settling on a single LockType with READ and WRITE. Everything that asks for write access or read-write access becomes LockType.WRITE, and read-only requests become READ.

Here the change is mechanical: every DataSetLock.WRITE becomes LockType.WRITE. The using blocks and the explicit lck/try/finally pairs stay as they are, and so does the reuse of lck for resultsDataSet. I also want to check the other callers. Where the old flags seemed to suppress value-updated events, as in HackClone, mapping to WRITE may change event behaviour, and that probably needs a look. lockNonRecursive has to accept the same type. A test should confirm that a WRITE lock still excludes concurrent writers and readers, and that READ locks can be held together, so the optimizer write-back and the error-estimate write-back behave as before.